The Template control keeps the selected template and the grid layout in two places: once in Unload and once in the handler for the parent window's Closing event. The two copies already differ slightly, so they are likely to drift further apart. Closing the window and unloading the control should keep exactly the same things for the next start, and that behaviour should live in one place.

Unload currently reads the first selected row of gridTemplatesView as a PluginFrameWork.Ads.Template. If there is one, it stores its Id under "SelectedTemplateId" through DatabaseController.SaveSetting, and then it calls LayoutManager.SaveGrid with "templates.gridTemplatesView". The load code builds a ParentFormClosing lambda that does the same thing, written with IsNot Nothing instead of Is Nothing = False. The logic is duplicated. A change to the setting key or the layout name in one copy would quietly miss the other. I will move the body into one private method, KeepSelectionAndLayout, and call it from Unload. The Closing lambda becomes a one-line call to it, so the lambda stays a delegate that can still be passed to RemoveHandler. I am keeping the helper in this class instead of folding the Closing path into Unload, because Unload does more: it clears _displayedTemplate, removes the ribbon child and unhooks handlers, and none of that should happen on a Closing that may not end the control.

The ordering concern remains. In Unload the call must come before the data source is cleared, or the view returns no rows, and I keep it in the same place. A test should check that after Unload, and after the parent form's Closing, the selected Id and the grid layout are saved. It should also check that no Id is written when nothing is selected.